Clean up the `VerifyGoodCRCresponse` surface. Today it has extra overloads that accept nullable or differently named arguments and quietly replace missing values with defaults. That hides caller mistakes and makes it unclear which overload a call binds to. The goal is one overload with explicit, non-nullable arguments, matching the same cleanup across the module.

`VerifyGoodCRCresponse` has two extra overloads that only forward to the main call. The first takes a nullable message type and a nullable hard-reset flag, and turns null into the default type and false. The second makes almost every parameter nullable and names the fourth one isVDM, although it is passed into the same position as the hard-reset flag. A caller reading isVDM could reasonably think it controls something about VDMs, which is misleading. The null-to-default mapping also means a forgotten argument still compiles and runs with a value nobody chose. Other forwarding shims of the same kind are coming out elsewhere in the module, so I am removing both overloads rather than renaming or documenting them.

Every call site that relied on these overloads now has to bind to the main signature. That includes calls passing null, nullable variables, or named arguments such as isVDM or bVerifyGoodCRCforHardResetAsWell. Some of those may need real values or renamed arguments, which I still have to check across the project. The build is the first test: it should compile with only the main overload. Existing GoodCRC verification results should stay the same wherever callers were already passing concrete values.